The tutorial gets stuck at its waiting stage (stage 1) after the player's first lamb grows up. The game should then move on and ask the player to sell a sheep. That progress must be saved, so a later sign-in resumes at the sale step instead of waiting for good.

In SheepSpawner, when a pet's grow timer runs out, the code sets its status to 1 (adult), logs the "growUp" line, counts the growth toward ShepherdMission, and sends an updateStatus PetQuery. Nothing in that path touches the tutorial. So a player sitting at tutorialStage 1, waiting for a lamb to grow, is never moved on. That branch is where the first adult appears, so the advance belongs there. I check for stage 1 only, so later lambs and players at other stages are left alone. Then SaveData.SetTutorialStage(2) persists the stage, and ShepherdTutorial.instance.Load(2) shows the sale prompt. I still need to confirm that ShepherdTutorial.instance exists whenever this code runs, including on a fresh start.

For the test, I'll extend the sheep-buying flow. After buying, move the clock past the grow time, restart and sign in again, then assert that tutorialStage is 2 both locally and in the server stats. The shared test setup is also changing: starting coins go up and one test fixes the random seed. I need to update the coin figures the other farm tests expect to match.